When the machine list is loaded from a domain, the directory objects it creates are never disposed. That covers the root domain entry and every computer entry it walks. Each one holds on to an ADSI directory handle until finalization, so loading a large domain, or loading repeatedly, piles up handles. Please release them as soon as the names have been read.

Right now the loader builds a WinNT:// path from domainName and opens a DirectoryEntry on it. It takes its Children collection and adds "computer" to SchemaFilter, then enumerates it, calling Add(child.Name) for each entry. Neither the root nor any child is ever disposed. DirectoryEntry wraps a native ADSI object, so every instance keeps that object alive until the finalizer happens to run. With many computers in a domain that is a lot of lingering handles from a single load.

The fix is to wrap the root in a using block so it is released even if enumeration throws. The surrounding catch still sees the exception. Inside the loop, each child gets wrapped in using so it is disposed right after its Name is read. Only the string is kept, so nothing outlives disposal. I'm not disposing the DirectoryEntries collection itself, because it isn't IDisposable. A test could load a domain list and check that the names collected are unchanged. A handle-count test is probably impractical.